When an archived list is restored into an existing list that has a different title (and id), site columns that the archived list had and the target lacks are not added to the target list. In the sample, restoring the archived Tasks list into a list called Jobs leaves Jobs without its Priority choice column, so the restored items lose their Priority values. Restoring into a renamed or differently titled list is a normal case, and it should add the missing columns to the chosen target list and keep the item values.

Today, after a site column is created on the target web, FieldRestorer.AddFieldAsync adds it to a list that it looks up with `Lists.GetByTitle(archiveList.Title)`. That uses the archived list's title. When the restore target is an existing list with another title, that lookup either fails or finds the wrong list. Any exception is caught and only logged. So the target list never gets the column, and the item values for it are lost without any error reaching the caller.

The caller around line 435 already has the live `targetList` that the restore is writing into. I'll pass that list instead of the archive cache and look it up with `GetById(targetList.Id)`. Then the target is whatever list the user chose, whatever its title. I could instead look up the target's title and keep `GetByTitle`, but that adds a round trip and still breaks if titles collide. An id is exact. The error log call no longer has the archive list's title, so I drop that argument from it. The doc comment on AddFieldAsync says CreateSingleLineOfTextFieldAsync also finds the list by title, so that path probably has the same problem and needs a look.

The test should copy the sample site with list 1 renamed to "Jobs" under a new id. The copy keeps only its first field, its content type keeps only the Title field link, and it has no items. Then it restores the archived Tasks list with the target id set to Jobs. It should assert that Jobs now has a "Priority" field of type Choice, and that the items come back as "Plan kickoff:High" and "Book room:Normal". That checks both that the column was added and that the values survived.